The localization test that checks every used resource key exists in the German texts flags too much. Today any quoted "Word.Word" string in C# counts as a key unless it starts with System. or Microsoft., so unrelated dotted literals break the test. It should only count real text keys, so the check stays strict without false failures.

Right now the ShellTests check collects keys with one broad regex over every *.cs file. Any quoted literal made of two capitalised words joined by a dot is treated as a resource key, and the only exclusions are the System. and Microsoft. prefixes. That heuristic catches literals that have nothing to do with localization, such as type names, file-like names or other dotted identifiers. Those then show up as "missing" German keys. Adding more prefix exclusions would be an endless blacklist, so I want a positive definition instead.

A literal is a key if it is passed straight to Text, Format, T or SetResourceReference, which I match by the call name before the quote on the same line. It is also a key if its area part (the text before the first dot) is an area that already exists among the German keys. That second rule still covers navigation, language and metric keys stored in tables rather than passed to those calls. The XAML DynamicResource scan stays as it is. One edge case remains: a misspelled area in a bare literal would slip through. A typo in the name part is still caught, and so is anything passed directly to the lookup calls.